There is currently no way to copy an event connector, for example to hand a copy to a view. A copy should carry over every value, including whether it is active, without raising change notifications or starting a second connector for the same source.

Right now EventConnector has its existing constructors and a GetSQLiteEntity method that leaves out DisplayName and stores Active as 1 or 0, but nothing to duplicate an instance. If I build a copy through the public properties, their setters probably raise change notifications. The Active setter probably also starts the connector, which would launch a second one for a UniqueId that is already running. So the copy should write the backing fields _uniqueId, _name, _displayName, _description, _pluginId and _active directly, and only set Id through the property. I still need to check that setting Id has no side effect.

DisplayName is copied even though it is not persisted, so a copy shows the same text. The copy keeps the same Id and UniqueId, so anything that matches instances by those values will treat the copy and the source as one connector. A test should copy an active connector and check three things: every value matches, Active is true, and no PropertyChanged event fires and no connector starts for the copy.